Under Mono, the merged MDI menu bar for the festival window stays frozen at its first activation. Its items, such as the recent-files list in the Tournoi menu, never refresh afterwards. On Windows this stays current. The festival window should show an up-to-date merged menu, as the tournament window already does.

Today MenuTournoi_Popup in ZFormFestival only handles MenuTournoi.Popup. It updates the "Créer un Joueur" label with its shortcut text and calls ZFormPapi.MenuTournoi_LastFiles. Under Mono the window manager keeps a cached merged_menu (and maximized_menu), so those updates probably never reach the main window's menu bar. ZFormTournoi already works around this with a reflection routine that clears those caches and asks XplatUI.RequestNCRecalc on the MDI parent. That routine is private and tied to Me, so I am making it Friend Shared with a Form parameter rather than copying the reflection code here.

I also hook MyBase.Activated on the same handler, so the menu gets rebuilt whenever the festival window comes forward, not only when it is dropped down. On Windows, and when the window has no MdiParent, the routine finds no window manager and returns early, so nothing changes there. A test under Mono should switch between windows and confirm that the festival menu shows the current last-files entries.